Remote players' buses get the wrong center of mass. The world position of the CenterOfMass marker is assigned directly to a local-space rigidbody property, so the offset is skewed by wherever the bus spawns. Remote buses should get the same local center of mass however they are placed.

In MultiplayerController's startup, rigidbody.centerOfMass is set to CenterOfMass.position. The existing comment already admits the mismatch: that value is a world position, but Rigidbody.centerOfMass is in local space. A bus spawned at (8, 0, 0) therefore ends up with its center of mass shifted by the spawn offset, which probably makes remote buses tilt or handle oddly. The fix is to run the marker's world position through transform.InverseTransformPoint before assigning it. I could use CenterOfMass.localPosition instead, but that only matches if the marker is a direct child of the bus root. The inverse transform holds however deep the marker sits, and it also accounts for rotation and scale.

The spawn test should pin this down. It can put the marker at a known position, (0, -1, 2), on the built remote bus. Then, after the join places the bus at (8, 0, 0), it checks that remote.rigidbody.centerOfMass equals that vector and not the spawn-shifted one. Probably BuildRemoteBus in the test helper has to return something exposing CenterOfMass for this to work.